Checking whether a leap tag bookmark sits at the end of a field gives the wrong result. The probe meant to grab the document's last character does not land on it. The check should look at the actual final character and the fields of its paragraph, so end-of-field detection is reliable.

In CheckIfEndOfField, I take the whole-document range, collapse it with wdCollapseOutsideEnd, and then move its start back one character so it covers the last character. The doc comment also describes the collapse as going "past" the end. Outside-end collapse is really meant for ranges that span a container, such as a table row or a field. On a plain document range it probably puts the insertion point somewhere other than the true end, so the one-character widening misses the final character. The paragraph fields scanned afterwards then come from the wrong place.

The fix is to use the ordinary end collapse, wdCollapseEnd, and leave the MoveStart of -1 as it is. That way the probe is exactly the last character. I also correct the summary to say the range collapses "to" its end, not past it. I am keeping the whole-document approach and not collapsing the bookmark range itself, because the rest of the method's paragraph logic is built around the document range. A test should cover a document that ends in a field with the bookmark at its end, and also a collapsed bookmark range, which should still return false. Any callers that depend on the current result probably need a look.